In the work orders list, the local variable that holds the text view showing the submitted date and status is named as if it showed a task quantity. The misleading name makes the row-building code harder to follow, so it should match the view it refers to.

When a work order row is built, the view is looked up with Resource.Id.txtDue, but the local variable is called txtTaskQty. The name probably comes from a quantity field in another list layout. The variable then receives the "Submitted:" date text and the Open or Closed status, so nothing about it relates to a task quantity. Someone reading the code could easily think the wrong view is being filled in.

I'll rename the variable to txtDue so it matches the resource id it is bound to. I could pick a name based on its content, such as submitted or status, but matching the id keeps the lookup and the variable visibly tied together, as txtDesc already is. The variable is local, so only its declaration and its single SetText call change. The inflation, the date formatting, the status mapping and the buffer type all stay exactly as they are, and so does the rendered text. No test should notice any difference. A quick check that each list row still shows the same submitted and status text is enough.